When the modem form shuts down its connection, the cleanup closes a socket that may never have been set, so the modem's real connection can stay open. The cleanup should close the socket actually in use. Separately, the repeated field and setting key strings should each be defined once.

Right now the cleanup routine aborts `th` and then calls Shutdown(SocketShutdown.Both) and Close on `clientRequest`, all inside a Try with an empty Catch. The comment there says a socket that was never set is swallowed. So when `clientRequest` is Nothing, the NullReferenceException disappears silently. The socket the modem traffic probably goes through, `ModemSocket`, is then never closed. I'll point the shutdown and close at `ModemSocket` and keep the same Try/Catch, so a missing socket still does not throw. I'm leaving the `clientRequest` field declared because other code may still read it, and that needs a look. A test should check that after the cleanup the modem socket is closed. It should also check that running the cleanup with no connection open raises nothing.

The key strings ("_no", "_waterlevel", "_rainfall", "_ph", "_loopip", "_channel" and the rest) are written out as literals. I'll gather them as private constants in this part of the partial class, so a typo in one use cannot silently miss a column or setting. The call sites still need to be switched over to them. The other parts of the class rename `PrintDocument1` to `MyPrintDocument` and `sifregir_click` to `SifregirEnabledSetter`. Their declarations have to match, or the class will not compile.